The abort codes for "receive failed" and "parse failed" have their names swapped. The receive thread reports a code called ResolutionError and the parse thread reports NotReceiveError. Each name should mean what it says, and users should still see the same notification for each failure.

Right now the serial receive loop catches any exception other than ThreadAbortException or IOException, logs it, and writes ResolutionError. The analysis thread writes NotReceiveError, and only while GlobalData.IsDataRefresh is still set. The enum comments call 3 "接收数据失败" (receive failed) and 4 "解析数据失败" (parse failed). MainGUI maps them to match those comments. So the program behaves correctly, but the names are backwards, which invites a wrong fix later. Swapping the numeric values would also be possible, but renaming the meaning of each value is clearer.

So in PortConnect the receive catch writes NotReceiveError and the analysis catch writes ResolutionError, and its comment is updated. I keep the values 3 and 4 but swap their enum comments. I also swap the two MainGUI branches and fix the comment in PortSelect about clearing IsDataRefresh before ClosePort. Any other readers of these codes probably need a look. A test should check that a receive exception shows the receive notification and a parse exception shows the parse notification. It should also check that a user-initiated close reports nothing.